The encoder process still refers to the old business state names, TestIdle and Scanning. Those names are being replaced across the model by Setup, Acquisition and Analysis. It has to follow the new names so that encoder readings keep being dropped outside acquisition and processed during it.

Right now EncoderProcess sets _state to State.TestIdle at construction. Process returns early unless _state equals State.Scanning. Other parts of the model now use Setup, Acquisition and Analysis: the file access state checks, the zoom tables, the data source read-only logic and BScan's scan-following. The encoder class has to match them. The natural mapping is to start in Setup and to gate processing on Acquisition, which matches how BScan and the data source treat Acquisition as the live state. I keep the behaviour of "drop until scanning begins" rather than reworking the gating.

The doc comment still talks about starting idle and about OnStateChanged reporting Scanning. It probably needs new wording. I also need to check that OnStateChanged actually sets _state to Acquisition under the new enum. A test should show that Process ignores data in Setup and Analysis and handles it after moving to Acquisition.